The shared enums are full of alias members that map to the same values as other members. Examples are Damagetype.INSTANT_DEATH, INTERNAL and CHEMICAL, which all equal ignorers, and LandRouteType.RIVER/STREET. This makes switches and comparisons confusing. Remove the aliases and keep every call site compiling with the same behaviour.

The enum declarations give several members the same underlying value. Damagetype.INSTANT_DEATH is just ignorers under another name. So the console's "killemall" command already deals 1000 ignorers damage with the extra flag set, both in the loop over battle characters and in the else branch that hits MCP.cp. Once the aliases are gone from the enum, those references no longer compile. I'll point them at Damagetype.ignorers directly, which keeps the behaviour exactly the same. I'll also update the comment next to the call so it names the real member. The npc/player selection logic stays as it is.

I could keep the aliases and mark them obsolete. But they are used in switch statements, like the CampController route cases, where two labels with the same value are a compile error waiting to happen, so removing them is cleaner. Every other use of a removed alias has to be rewritten across the project in the same way: LandRouteType, ModifierType, the building types, and probably the RollResult and TriggerState names. A test should confirm that killemall still kills only the chosen side.